The customer-lookup voucher test checks the same filled-in customer details several times over, once through the header row and again through the form's boxes and labels. This makes it long, slow to read and likely to break for reasons unrelated to what it is meant to prove. It should keep one representative check for each behaviour it covers, and still cover every behaviour.

Today, typing KH01 into txtMa_Kh leads the test to assert the customer name through User.Ph("ten_kh") and then again through Label("txtTen_Kh0"). For the second customer block it checks ong_ba2, dia_chi2 and ma_so_thue2 in the header row after already checking the boxes. Later, after typing KH02 into txtMa_kh2, it checks both txtDia_chi2 and txtMa_So_Thue2 next to txtOng_ba2. These checks overlap. Each one shows the same lookup filling fields, so a change to one field's binding fails several assertions that say the same thing. The rest of the suite is being trimmed the same way, so this file should follow.

I will drop the duplicate ten_kh header check and keep the label. For KH01 I keep ong_ba2 as the header-row sample and remove dia_chi2 and ma_so_thue2. For KH02 I remove the address box and keep the tax-code and contact boxes. I am not rewriting the test or adding helpers, because the User.Type and Box/Label helpers already fit. The edge cases I must keep are the second-customer switch, the typed address surviving it, and the sales-employee lookup. The test should still prove that each lookup fills both the header row and the visible controls.